The interfirm moving business logic cannot yet answer questions that the moving and acceptance-act workflows need. It cannot tell whether two stores belong to different contractors, in the form the store-client validation expects. It cannot tell whether two stores share a store type, so a commission store could move goods to a non-commission one. It also cannot read the marking (ИС МАРКИРОВКА) options "move between legal entities without 2D scanning" and "accept the interfirm acceptance act as an incoming invoice". These options should not cost a database round trip on every check, and the acceptance-act option must still be re-readable after it changes.

The server business class for interfirm moving creates a `DataService_BL` in its constructor and then goes on to the document operations. It has no direct way to ask the database about the two stores of a moving, and no way to read the marking system options. The validation and acceptance-act code need both. Without them, each caller would write its own SQL or read options ad hoc, and those copies would drift apart.

For the options I'll add two static lazily filled `bool?` fields, each behind a static property. On first access it runs `SELECT DBO.FN_SO_KIZ_INTERFIRM_MOVING_WITHOUT_SCAN()` or the acceptance-act-as-invoice function through one shared helper. These are system settings read on hot paths, so reading once per process is enough. The acceptance-act option is different: it can be switched while the server runs, and tests will want to flip it. So it gets a public reset that clears the cached value, and the next access reads the database again. The helper turns a null or `DBNull` result into false and otherwise uses `Convert.ToBoolean`. An unset option then behaves as off instead of throwing. The cache isn't locked. Two threads racing on first access would both read the same value and store it, which is harmless.

For the store checks I'll write two instance methods. Each takes the source and destination store ids as `BigInt` parameters and runs one `SELECT CASE ... FROM STORE SF, STORE ST` that returns 1 or 0. I'll wrap the commands in `using` over `DbCommand`, so the file needs `System.Data.Common`. The contractor check takes the whole `INTERFIRM_MOVING` and uses `ID_STORE_FROM_MAIN` and `ID_STORE_TO_MAIN`. It returns true when `SF.ID_CONTRACTOR <> ST.ID_CONTRACTOR`. That is the inverse of what its name suggests, but it is the result `InvalidStoreClientValidationError` expects, so I'll say so in the doc comment. I won't rename it, because the validation code probably already uses that name, and I still need to check those callers. The store-type check compares `ID_STORE_TYPE_GLOBAL` with both sides wrapped in `ISNULL` to the empty guid. That way two stores with no type count as the same type, and a typed store never matches an untyped one.

Edge cases come from the SQL semantics. If either store id matches no row, the cross join returns nothing and `AsScalar` returns null. I expect `Utils.GetLong` to map that to 0, so both methods return false, but I need to confirm how `Utils.GetLong` handles null. If either `ID_CONTRACTOR` is NULL, the `<>` comparison is unknown and the CASE falls to ELSE 0. So a store without a contractor never counts as "different clients". That may be fine, but callers should know.

Beyond this class, the validators and the acceptance-act flow have to call these members instead of their own queries. Anything that changes the acceptance-act option at runtime should call the reset. Probably other places read these same option functions directly, and they should switch over to the properties.

Tests should cover the following. An option function returning NULL reads as false. A second access does not query the database again. After the reset, a changed database value is picked up. For the contractor check, stores with different contractors give true, stores with the same contractor give false, and a missing store id gives false. For the store-type check, two stores with NULL types give true, one typed and one untyped give false, and matching type guids give true.